The local Office Core enums MsoTriState and MsoShapeType, like the Excel interop interfaces beside them, are marked as embedded type-equivalent copies. This stops other assemblies, such as a stub Excel library and an example program, from using them as ordinary public types. They should be plain public types that any assembly can reference and implement.

Right now MsoTriState and MsoShapeType carry a TypeIdentifier attribute that names the Office Core typelib GUID and the full type name. That makes the runtime treat them as no-PIA local copies of the Office types. The Excel interfaces in the sibling file are marked the same way. Type-equivalent types like these are meant to be private to the assembly that embeds them. Other assemblies cannot cleanly reference and implement them, but new code needs exactly that. WorksheetExtensions compares shape.Type against MsoShapeType.msoChart and msoComment, and a stub Excel library plus an example program build workbooks against these types.

I drop TypeIdentifier from both enums and from every Excel interface. I keep Guid, ComImport and the dispatch-only setup, so COM binding by DispId still works. The enum members and their values stay the same, because the extensions depend on them. The comment on the Excel interfaces also needs rewording so it no longer claims type equivalence. A test should build against the stubs, run shape removal, and check that charts and comments survive while other shapes are deleted.